The game controller no longer compiles. It refers to a session type, a namespace and a `UIRoot` path that do not resolve against the current enums and tools. It should build again, and logout and camera clear-flag behaviour should stay as they are today.

I need to fix three references that probably no longer match the project. The logout switch groups `SessionType.Facebook` and `SessionType.Google` together and calls `_accountController.ProcessLogout()`, but `SessionType` probably has no `Google` member. `SetCamerasClearFlags` reaches the UI camera through `Tools.Tools.UIRoot`, and that path probably doesn't resolve inside `Planet.Controller.Game`; the shorter `Tools.UIRoot` should reach the same camera. The `Model.View.Shop` import looks unused or stale.

I'll drop the `Google` case rather than add a `Google` member to the enum. A new session type would need handling in account code I haven't checked. Facebook still falls through to `ProcessLogout`, and the email branch still calls `ShowEmailLoginWindow`. Other controllers need the same treatment for renamed enum members, so I'll check those too.

A test should confirm the build succeeds, that Facebook logout still calls `ProcessLogout`, and that `SetCamerasClearFlags` sets both the UI camera's clear flags and the spinner's.